Component lookups across the game scripts use the old string-free but type-object form, fetching a component by type and then casting it or using `as`. This style is verbose and inconsistent. The lookups should use the typed, generic form throughout, with no change in behaviour.

In the Warp coroutine of overworldWarpButton, the PlatformController on `target` and the FadeLogic on `fader` are fetched with GetComponent(typeof(...)) and then cast explicitly. The same pattern shows up in scoreKeeper, portal, mineExposion, triggerCameraFollow, explosivesTrigger and jukeBoxRemote. Some of those use `as` instead of a cast. I want the generic GetComponent<T>() everywhere. It returns the component already typed, so there is no cast to get wrong, and it reads the same in every file.

Behaviour should not change. When the component is found, both forms give back the same instance. When it is missing, the explicit cast and `as` both leave a null, and the next call (dude.cantMove(), fadeScript.quickFadeOut()) fails the same way it does today. So I am keeping the existing null handling as it is, not adding checks. Any other typeof-based lookups in files I haven't touched still need a sweep. A quick play-through of a warp, which freezes movement, plays the HUD moveOut and fades out, should confirm nothing regressed.